The paged loader for follow records reads badly. Its collection field is called VideoTemp, the page number it sends is called pageIndex2, and the deserialized response is called Video, even though none of these hold videos and the "2" means nothing. The comments loader has the same names, and the like/unlike requests and GetPageIndex carry small redundancies. Someone reading the code has to work out what each name really stands for. The names should describe what the values are, and the behaviour must stay exactly as it is: the same request URL, the same headers, the same page contents and the same virtual count.

GetPage clears a shared ObservableCollection of FollowRecord and computes the page as GetPageIndex(pageIndex - 1), which adds the one back. It builds the URL as query plus "?page=" plus that value plus "&size=" plus pageSize, deserializes a FollowRootObject, and copies data.records into the collection when the object, data and records are all non-null. It reports a virtual count of 1000 when 20 or more records came back and 0 otherwise, and it also reports 0 when any of those parts is null. The logic is fine. The names are the problem: they speak of videos. I rename VideoTemp to items, pageIndex2 to page and Video to root. I also keep each field and local name the same as in the comments loader, so the two files stay easy to compare.

I considered going further: moving items into a local instead of a field, pulling 20 and 1000 into constants, or merging the two near-identical loaders. Each of those changes structure or behaviour, for example whether the returned collection is the same instance on every call, and that belongs in a separate piece of work. So this is a pure rename. The comments loader gets the same renames. The other small cleanups are dropping the "" + prefix in the like/unlike URLs, returning pagenumber + 1 directly, assigning the response body in one statement, and writing 1000 instead of 1 * 1000. A third loader probably still uses VideoTemp; I leave that for now.

Nothing observable should move. A test should pin the request URL for pageIndex 1, which must still send page=1 with the given size. It should also pin the virtual count at exactly 20 records (1000) and at 19 records (0), and confirm that a null data or null records gives an empty page with count 0.